Running a NortaVex card job in batch mode with `--autorun` does not finish on its own. After a successful write, a result box stays open and waits for a click, so a script or production station hangs until someone dismisses it. On top of that, the command line refuses to start without a project file, even for `nortavex-erase` and `nortavex-read`, which do not need one. Reading a card without a project also fails instead of reporting what the card holds.

I want three things:
- A successful autorun job should end the program by itself and report success through its exit code.
- Erase and read should work without a project.
- A read without a project should describe the card's contents.

Today `WizardNortaVex.Run` always ends with a `MessageBox.Show`, whether or not the job succeeded. In Autorun, `SimpleForm` only closes after that box returns, so an unattended run blocks. `Execute` also rejects a null project for every mode except `NortaVexErase`. The command-line entry rejects a missing project filename for every mode, so erase cannot be reached from batch at all. The existing test, `BatchModeWritesTheCard`, works around the blocking box. It builds a `SimpleForm` directly and runs a WinForms timer every 500 ms that closes any other open form, with a cap of 60 ticks. That means it never exercises the real command-line path.

My plan is to add an optional `autorun` flag to `Run`. When the job succeeds under autorun, the message goes to the console instead of a box. `SimpleForm` passes `runMode == SimpleRunMode.Autorun`. Failures still show the box on purpose, because an operator should see an error. I prefer this over keeping the test's trick of closing forms, because that trick would also hide a real hang.

For the project requirement, the command line should accept no project when the mode is erase or read, and the usage text should say so. `Execute` should let read through with a null project. In that case it reads the card data, describes it, and returns a message with the card UID. The result is true only if a NortaVex record is found; otherwise the message says there is no record. When a project is present, read keeps its current path after taking the description.

I'll also set `eDevice.Text` from `deviceName` in `SimpleForm`, since the network mode takes its address from that box. A few user-visible strings get wrapped in `T._` along the way. The test file no longer needs the Windows Forms usings.

The batch test should drive the real argument parser. It should call something like `SimpleFormTests.Batch`, which probably already exists there and needs a check. The test runs `--autorun --mode=nortavex-v2` with the products, device and project, expects exit code 0, and then checks the card signature. It then runs `--autorun --mode=nortavex-erase` with only the device, expects 0, and checks that the card no longer reads as a record. The wizard test should additionally pin the exact read-without-project message: the UID, version 02, brand 12AB, a 16-hex key id, and the written registers.